The regression result object exposes terse, cryptic member names such as FmtPr, LT, AD, DW, Yp and Xp. These make the report code hard to read and maintain. Renaming them to descriptive names is wanted, and every report that reads them must keep compiling and behaving exactly as it does now.

In this report, the percent-residual column (slot 7 of _dfValues) is filled only when the absolute Y value exceeds GlobalSettings.ChartScale and neither Y nor the residual equals the -1.7e+308 marker. It then formats the absolute residual-to-Y ratio times 100 using _regression.FmtPr as the format. That member is being renamed to FormatProbability on the regression type. Alongside it, LT becomes VarianceType, AD becomes AndersonDarlingStatistic, DW becomes DurbinWatsonTest, and Yp and Xp become YPartition and XPartition. So every reference has to move with the rename, or the build breaks.

I am doing a plain rename rather than adding aliases. Keeping both names would leave the cryptic ones in use and split the code between two spellings. Here only the format argument changes: the guard, the computation and the AppendValues call stay the same. Other reports, such as RegressionReport7, need the same edit, and I still need to search for any remaining FmtPr users. A test should confirm that report output is unchanged, including the empty column when Y is near zero or carries the marker.